The alarm test invokes the private "tick" method on AlarmManage by writing out its own reflection lookup. The same lookup already exists in another test helper, so the reflection code is duplicated. The test should use that shared helper, so there is one way to call private members in tests.

Right now the `minute` action in this test builds its own reflection call. It uses `alarm.GetType().GetMethod("tick", BindingFlags.Instance | BindingFlags.NonPublic)` and invokes it with a single null argument. That is the only reason this file imports System.Reflection. ImportTests already has a `Call(object, string, params object[])` helper that does the same instance/non-public lookup and invoke. It is private, though, so this file can't reach it.

The plan is to make `Call` internal and have `minute` delegate to `ImportTests.Call(alarm, "tick", (object)null)`. Then the System.Reflection using can go. The one thing to watch is the cast. A bare `null` passed to a `params object[]` parameter binds as a null array, not as an array holding one null. Invoke would then get no arguments, and the timer callback expects one state argument. Casting to object keeps the one-null-argument call the old code made. The test's assertions on upper alarm counts after `minute` runs should pass unchanged, and that confirms `tick` is still called correctly.